Under Mono, the Find submenu and the "Move to frame +1/-1" items in the main window's menu bar do not work for an analysis window. Picking a model there does nothing useful, its check mark never moves, and "Move to frame +1" behaves like "-1". After Find option changes the model list, the bar's Find submenu still shows the old models, and so does the child window's own menus. The wanted outcome is that the main menu bar and the context menu both show the current models, track which one is checked, and run the right model or frame move, on Mono as on Windows.

Right now the constructor builds mnModels and cmnModels from fsu.Ums, with index 0 as "Find all", and puts them into mnFindAll and cmnFindAll. That happens only once. When mnFindOption_Click runs fsu.reset with the new models, nothing rebuilds either submenu, so both keep the model list from when the window opened. Click handlers find the clicked item by reference: mnModels_Click compares sender with mnModels[i], and mnMoveFrame_Click checks sender against mnMoveP1Frame or cmnMoveP1Frame.

Under Mono the MDI parent's bar does not hold the child's items. It holds copies made when the menu is merged, and those copies are made once. So sender is a clone. The reference checks fail: mnModels_Click matches nothing and never calls selectModel, and mnMoveFrame_Click always passes false, so +1 moves by -1. The copies also keep their own Checked state and their own children, so neither check marks nor a new model list reach them. On Windows the bar follows mnFindAll by itself, which is probably why no one saw this.

For identity, a clone shares its text and its position with the original, so I compare by those. In mnMoveFrame_Click I compare ((MenuItem)sender).Text with mnMoveP1Frame.Text. In mnModels_Click I use the sender's Index, which lines up with the mnModels array because "Find all" is at 0 in both the original and the copy. Model names can repeat or change, so Index is better than text there. I could instead walk MergedMenu and hook events onto each copy, but the copies already carry the Click handlers, so only the matching has to change.

For rebuilding, I move the menu-building code out of the constructor into setModelMenus, and call it from the constructor and after fsu.reset. Then I add setMergedModelMenu. It returns if MergedMenu is null. Otherwise it looks in each top-level menu of MergedMenu for the item at mnFindAll.Index. It skips that entry if it is mnFindAll itself (the Windows case, where it follows by itself) or if its text differs, so it never overwrites some unrelated item at that position. It then clears the copy and fills it with CloneMenu of each mnModels item. Cloning after the Checked flags are set carries the check mark along. I call it after fsu.reset and at the end of mnModels_Click. The constructor code that ran after the menu block (initializeSelection, SetStyle, the track bar ratio) stays in the constructor, just after the call to setModelMenus.

Edge cases: a top-level menu with too few children is skipped by the Count check. The fresh clones hold the same Click handlers, so clicking them goes back through mnModels_Click and works by Index. Rebuilding in mnModels_Click swaps out the item the user just clicked, but that is harmless once the handler is running. The context menu still sends its own items, and their Index matches as well.

Tests should find items in child.MergedMenu by text and check that the bar's "Find" is not the same object as mnFindAll. Clicking model 2 there should give no matches, check model 2 in both the bar and cmnModels, and "Find all" should then give one match. "Move to frame +1" and "-1" should move ZeroFrameIndex to 2 and back to 1. After Find option deletes a model, both the bar's Find and cmnFindAll should list the new models with "Find all" checked, and picking a remaining model should find the expected site.